The XML-RPC fault handling code uses meaningless local names. In the fault-message parsing routine, the split position is called `num` and one reflective constructor is called `constructor2`. The reader has to reconstruct what each one holds. I want descriptive names that say what each variable represents, so the fault-to-exception path is easier to review and maintain. Behaviour must stay exactly as it is.

Today the routine finds the first ":" in `faultMessage` with indexOf and stores it in `num`. It takes the trimmed text before that position as `className` and the trimmed text after it as `message`. It then resolves an exception class. In one branch it looks up a constructor that takes a single String and instantiates it, and that lookup is held in `constructor2`. The "2" suffix suggests a first constructor variable exists somewhere. In the shown branch nothing else by that name sits alongside it, so renaming it to `constructor` should not clash. I still need to check the sibling branch to confirm no other `constructor` local is in scope. I'll rename `num` to `colonIndex` because that is exactly what it is, the position of the separator between class name and message.

This is a pure rename. The substring bounds, the trimming, and the reflective lookup and call stay untouched, and so does the missing-colon case, where indexOf returns -1. The same naming cleanup is going through the code that builds the "className : message" string on the sending side and through the XML-RPC parsers, so the vocabulary should match across them. A test only needs to confirm behaviour is unchanged. A fault string with a known exception class and message should still come back as that exception carrying the trimmed message.